The table of accepted ID3v2 frame IDs is a bare list of four-letter codes. Anyone maintaining it cannot tell which IDs belong only to v2.4, which common frames mean what, or why some clearly nonstandard IDs are accepted. The lookup's behaviour is also undocumented: it ignores the tag version, it is case-sensitive, and it has its own null handling. I want the list and the lookup documented so these points can be read straight from the source, without any change to which keys pass. The file should also follow the same layout as the neighbouring ID3v2 classes.

Today `ValidId3V2Frames` holds a private `Frames` list of string IDs, and `IsValid` checks a key against it. The doc comment only says that order does not matter and that adding an ID is enough to make it valid. There is also a second check that returns `IsValid(key)` or an ordinal comparison against "TCMP", "IPLS", "TORY" and "TYER". All four of those are already in the list, so that extra clause probably never changes the result. I am leaving it alone, because this work is about documentation and not about behaviour.

The real gap is that the list mixes frames from different sources with nothing to tell them apart. There are v2.3 IDs such as TYER, TDAT, IPLS and TORY. There are v2.4-only IDs such as ASPI, EQU2, RVA2, SEEK, SIGN, TDEN, TDOR, TDRC, TDRL, TDTG, TIPL, TMCL, the TSO* sort frames, TSST and TSTU. There is iTunes' TCMP. Then RGAD, TT22, RVAD and TSOC sit at the end with no explanation. Because nothing checks the tag version, a v2.4-only key passes inside a v2.3 tag. That is worth stating outright so nobody assumes a version filter exists.

My approach is to add short trailing comments per entry. Version-only IDs get a "2.4" marker. Common frames get a plain-language name: album title, BPM, composer, content type, the TPE1–TPE4 performer roles, track number, year, user-defined text and URL, unsynchronised lyrics, and so on. The last four get a grouping comment saying they come from a faulty tagger writing v2.3/2.4 frames incorrectly. I considered splitting the list into separate per-version lists, but that would change how lookups are structured and risk changing which keys are accepted. Inline comments change nothing at runtime. I am also wrapping the field in a Variables region and the methods in a Public Methods region, which matches the layout going into `Id3V2UnhandledFrames`, `Id3V2POPMFrame` and `Id3V2RVA2Frame`.

On the `IsValid` summary, I want to record that the search is linear and case-sensitive, so "tit2" is rejected. I also want to record that a null key returns false instead of throwing. Before writing that null sentence, I need to read the method body and confirm it really handles null that way. A list `IndexOf`-style lookup with null would just not match, but I should check what the body actually does instead of assuming it.

Elsewhere, `Id3V2UnhandledFrames` is getting a note that every key it holds is also accepted here. That claim depends on this list, so I should cross-check its entries (AENC, ASPI, USER and the rest) against `Frames` now. Anyone who later removes an ID from this table needs to know that note exists. No callers change, since no signatures or results change.

A test should fix the behaviour these comments now promise. `IsValid("TIT2")` is true. `IsValid("tit2")` is false. A null key returns false without throwing. A v2.4-only ID such as "TDRC" is accepted with no version context. The nonstandard IDs like "RGAD" and "TSOC" still pass. A further test can loop over every `Id3V2UnhandledFrames` key and assert that each is valid here, so the cross-file claim cannot silently drift.